Ctrl+Shift+R is meant to open the Information page exactly as the app's navigation does, then start its report. Today it fires two menu-selection commands directly and bypasses the navigation. The page can therefore be reached differently from a normal visit, and the report may start against a page the navigation never finished opening.

Right now OnCreateReport executes PelteVia.Commands.SelectSettingsItem and then Most.Settings.Commands.SelectInformationItem. It then casts the Information view's ViewModel, fetches GenerateReportCommand, and runs it if CanExecute allows. Those two commands copy what clicking through the menus would do, but they do not go through the navigation service. Any work the service does on a navigation is probably skipped. I also can't be sure the Information view and its ViewModel are ready when the cast happens.

I'll resolve INavigationService from Talritra.ServiceLocator and await NavigateToAsync("Information"), which means the handler becomes async void. That is acceptable for an event handler. The report lookup and the CanExecute guard stay as they are, and the doc comment needs rewording. One risk: if navigation fails or throws, an async void handler gives the exception no clean place to go, so I should check how NavigateToAsync reports failure. A test should check that the shortcut leaves the Information page active through the service and that the report runs only once navigation has finished.